This form finds the most recent Monday by comparing the day-of-week's text against "Monday". Its variable for the waiters form is also named in a confusing way. The weekday lookup should be typed, and the name should say what it holds. This keeps the weekly and profitability logic clear and easy to maintain.

In two places, the constructor's profitability button captions and cmdPedidosSemanal_Click, the code walks Fecha1 back from DateTime.Now until Fecha1.DayOfWeek.ToString() equals "Monday". This works, but it depends on the enum's name as a string, and a misspelled literal would compile fine and then keep looping until AddDays throws once Fecha1 would go below DateTime.MinValue. Comparing directly against DayOfWeek.Monday fixes that and keeps the same behaviour. If today is Monday, the loop still doesn't run and Fecha1 stays at now, time of day included. I won't change how many days it goes back or touch the time part.

In cmdRegistradora_Click the local uiCamById holds a new uiCamareros form. The name suggests a lookup by id, so I'll rename it to uiCamarerosForm. It is purely local and nothing else refers to it. A test should check that Fecha1 lands on the Monday of the current week for every weekday.